An OLE DB login string whose provider key is written as "Provider=" or "provider=" is not converted for SqlConnection. The provider segment stays in place, and SqlClient then rejects the string. The conversion should recognize the provider key in any letter case, as connection-string keywords are case-insensitive.

Right now the engine's conversion helper finds the provider segment with strlog.IndexOf("PROVIDER"), which is a culture-sensitive, case-sensitive search. An upper-case "PROVIDER=SQLOLEDB;" segment is removed, but a mixed-case or lower-case key gives index < 0, and the method returns the string unchanged with the provider still in it. The fix is to pass StringComparison.OrdinalIgnoreCase to that same call. I prefer that over upper-casing the whole string first, because the string is sliced by the index afterwards and the rest of it should keep its original casing. An ordinal comparison also avoids culture surprises. A null argument still throws, and a string with no provider key is still returned as is.

The same helper exists in several UI classes, and the OLE-direction check there would add a second provider to a mixed-case string. Those copies need the same change so the behaviour matches everywhere. A test should check that "Provider=SQLOLEDB;Data Source=s;User ID=u" and a lower-case variant both come back as "Data Source=s;User ID=u". It should also check that the upper-case form still works and that a string without a provider is returned unchanged.